The menu test opens About and Check for updates, then closes each window by hand. It never checks that choosing Exit from the menu really shuts the application down. Extend it so that running Exit closes every open window and marks the app as exiting.

Today the test looks up the native menu items by header, runs About and Check for updates, and asserts that AppData.m_AboutBox and AppData.m_VersionWindow are visible. It then tidies up by calling Close on each of the two windows and on the main window. Because of that, the Exit command is never exercised. A regression where Exit leaves the About or version window open, or forgets to set AppData.IsAppExiting, would go unnoticed.

I want to replace the manual cleanup with the Exit menu item's command and assert that Ui.Desktop().Windows is empty and that AppData.IsAppExiting is true. Running it after both secondary windows are open is the case that matters, since the main window closing alone is not enough. That leaves a single test covering both jobs, so I rename it to say that Exit closes every window. Cleanup now depends on Exit working. If Exit breaks, the test fails at that assertion, which is the point.